The skill tooltips (basic attack, Q, W, E and R, in both Korean and English) and the AD, AP and HP item info panels append Lanvabex.Money results straight onto strings. Whatever text appears depends on how the compiler resolves string plus Money, not on Money's own formatting. These labels should show each Money figure through Money's own string form, the same way it appears elsewhere in the UI. The formulas, percentages and surrounding wording must stay as they are. Players should see consistent, readable numbers for damage, healing and item power.

Today every Money figure in these labels is joined to text with a bare plus. One example is GameManager.AD times (Money)(1 + multipleAD) in basicAttackExplanationText. The same applies to the AP products behind the Q, W, E and R texts and to itemAbility times the owned count times (1 + itemAbility_bonus) in the three item panels. The percentage parts already format explicitly with ToString("0.##"), and the foxfire count, 3 + 2 * skinLevel[8], is a plain int. That leaves the Money products as the only values whose text form is left to the compiler.

That is the weak spot. Money is a custom type, and DataManager sets fields such as currentGold and currentHp to integer literals, so it has conversions of its own. When string plus Money is left implicit, the result depends on which operator or conversion overload resolution picks. The outcome is probably object-style concatenation, but it could also be something Money defines, and that choice is easy to break when Money changes. I want every Money figure to go through its own ToString so the display is deterministic and matches how other screens show Money. The lantern panel text gets the same treatment, with ToString on currentPrice and the ability sums.

I considered formatting the products with a numeric format string, like the rate percentages. That would need a conversion out of Money and could lose its large-value representation, so I won't. Another option is a small helper that builds the bracketed amount. That would cut the duplication between the Korean and English branches, but it reshapes a lot of text, and the comment already warns that both branches must be edited in step. A minimal, uniform edit keeps the two branches easy to compare. So I add ToString() on each product expression and touch nothing else in the sentences.

The item panels need care. "공격력: " + (a * b) * c already multiplies before concatenating, because multiplication binds tighter. Still, I wrap the whole product in its own parentheses before calling ToString. Otherwise the call would attach only to the last factor, the (Money)(1 + bonus) cast, and the shown value would change. The R text multiplies its factors in a different order than Q and W, and I leave that order alone. Its ToString applies to the full product.

Other cases to keep in mind: with zero items owned the panel still has to read 0. Culture handling of the "0.##" percentages stays as it is, since I only touch the Money parts. skinLevel still needs at least nine entries, and DataManager sizes it at 30. The E text for HP healing has no bracketed amount, so it is left alone. Related code also still needs a look. The skill scripts' TakeDamage calls are gaining a third argument at the same time, and other places that concatenate Money may need the same explicit conversion.

A test should pin the example values from the comments. AD 200 with multipleAD 0.5 should read 300. AP 100, Q rate 1.25 and multipleAP 0.2 should give "125" and 150. An AD item with ability 10, 5 owned and bonus 0.2 should read 60. An AP item with ability 8, 3 owned and bonus 0.5 should read 36. Each number should match Money's own ToString for the same value, in both language branches, and the surrounding rich-text tags should stay intact.